The MonoBehaviour scripts in this project read oddly. The Serializable attribute is split across two lines, the Unity message handlers are marked virtual for no reason, and some expressions carry redundant parentheses. The scripts should read like ordinary idiomatic C# without any change in behaviour, so they are easier to maintain.

In StartAnsicht_back, OnMouseDown, OnMouseUp and Update are declared public virtual. The attribute is written as "[Serializable" with the closing bracket on the next line. Unity finds these message methods by name, and probably nothing overrides them, so virtual adds nothing except a hint of an inheritance design that doesn't exist. Before I drop it, I still need to search the project for any subclass of these scripts. I'll make them plain public methods and keep the names and signatures as they are, so Unity still calls them.

The same cleanup applies to the sibling scripts: Spindelverstellung, StartHilfe, Start_Ansicht, SpindelAnzeige and SpindelAnzeigeZoom. Their Start coroutines lose virtual too. I'll also strip redundant parentheses from conditions and from the B_x_soll interpolation, whose meaning is unchanged because * and / bind tighter than +. The unused System.Collections.Generic import goes as well. Nothing here should change runtime behaviour. The check is that the textures and AB_Set handling still respond the same way to mouse down and mouse up.